The combat tests only exercise the world in-process, with one role at a time. Nothing checks what a second player on the same map actually receives over the network when someone else hits a monster. If the hp change were not broadcast to other clients on the map, or were sent with the wrong monster id, every test would still pass. I want a test in which two roles connect as real socket clients on one map. One of them strikes a monster with a target skill, and the other must be told that this monster's hp went down.

CombatTests drives World directly through calls like Pick and checks the results and error codes. TwoPlayersTests already connects real sockets to a GameServerStandIn. Its private RolesSeen sets up an account and a role under a lock on server.world, then connects to the loopback TCP port and sends c2s_ask_login and c2s_select_char. It then reads frames with Connection.SplitFrames until the message it wants arrives. Nobody uses that path for combat broadcasts, so whether a bystander gets an s2c_attchange for a struck monster is not checked anywhere.

I don't want to copy the login sequence. I'll pull it out of RolesSeen into an internal static Enter(server, name, socket) in TwoPlayersTests that returns the socket, and have RolesSeen call it. In CombatTests both roles enter through it. The watcher reads its first s2c_monster_enter_zone and takes the first monster. The striker also waits for its own monster_enter_zone, so I know it is in the map before it casts.

For the skill id I look, under the world lock, for skills whose carr is 1 and take the smallest key. I read carr == 1 as "a usable skill for the created warrior", but I should check that against the skill table. The striker sends c2s_cast_target_skill at the wolf's iid. The watcher then has to get an s2c_attchange whose iid equals the wolf's iid and whose hpchange.hpadd is below zero.

Receiving needs a generic helper. It takes the message id from the type's static t_msg_type field minus 50000 and keeps only frames whose first byte has 0x40 in the top two bits and whose body starts with that id. It decodes the rest through BitsArray and readbyte, and skips everything else. Any leftover partial frame is moved to the front of the buffer between reads. Skipping matters: before the attchange the watcher will probably get the striker entering, and maybe skill or movement messages. Once a match is found, later frames in the same batch are ignored. The ten-second ReceiveTimeout that Enter sets keeps a missing broadcast from hanging the test. Both sockets are disposed and the server is stopped in a finally block.